When the initial models load, animation clips from the GUI fields are attached only when that field also sets up audio. A field that lists an animation with no audio, such as a "Wave" clip on the Heart model, never gets its clip added. Every listed animation should be attached to its model, whether or not audio is set.

In `splash`, inside the per-field loop over `fieldInfos[i]`, the loop over `fieldInfos[i]["animation"]` that adds clips sits inside the block that ends after setting `initialAudio.playOnAwake = false`. That block probably only runs when audio is configured for the field. So the clip loop is gated by that condition, and animation-only entries are skipped. The same logic appears in two places in the file, and both have the same nesting problem.

The fix is to close the audio block before the animation loop, so the loop runs for every field. Changing the condition itself would also work but would mix the two concerns, so moving the brace is the smaller fix. The closing brace at the end of the animation loop then goes away, which keeps the overall brace count the same. I need to make both copies match. The test should add a third GUI field whose animation entry has no "Audio" key, plus a "Wave" clip in the bundle. It should then check that both "Beat" and "Wave" can be found through `GetClip` on the model's `Animation`, while the existing audio check still passes.